Quantities in store for a category and sub-category are scoped only by the current branch, not by company. Where two companies share a branch number, the results can include the other company's stock. The results should belong to the logged-in company and branch. Callers that leave out MasterStore should still get False.

Today Product.QtyInStore passes the sub-category, the category, MasterStore and PrintCrystalReport.r_BranchID to ProductData.QtyInStore. The company is never passed, so the query probably can't filter by company. AvaragP, just below, already passes r_CompID and then r_BranchID. I'm having the data-layer QtyInStore take the company and branch in that same order, with MasterStore last. That matches the convention the other ProductData calls follow. I could instead append the company after the branch and leave MasterStore third. But putting a Boolean between integer ids invites silent mix-ups if implicit conversions are allowed. The public signature of Product.QtyInStore stays the same, including MasterStore's default of False, so its callers need no change.

ProductData.QtyInStore must change to accept and apply the company. Any other direct callers of it need a look, because an old positional call could still compile with the arguments shifted. A test should use two companies with the same branch number and check that only the current company's quantities come back. It should do this for MasterStore both True and False.